UnitYellow's sword-side missile block compares the result of GreenEdge.GetEdgeType against GreenEdge.EdgeDirection.NONE. That is the wrong enum, so the check is mismatched with what the method returns. Yellow units should block only missiles that come at their sword side horizontally, the same way UnitPlayer's block check is meant to work.

In UnitYellow, when swordSide is 1, the unit blocks a missile whose moveVector.x is below 0. Otherwise it blocks one whose moveVector.x is above 0. Both branches also require GreenEdge.GetEdgeType(gMissle.moveVector) to equal GreenEdge.EdgeDirection.NONE. That compares an edge-type result with a value from a different enum. Probably the edge enums were split into EdgeType and EdgeDirection, and this comparison was never moved over. Other code is being updated to match, for example SceneAlienEnemy now compares horizontalEdgeDir with GreenEdge.EdgeDirection.NONE.

The fix is to compare against GreenEdge.EdgeType.H in both branches. UnitPlayer's block check is switching to the same value, so the two units stay consistent. I am not changing the sign test on moveVector.x or the calls to BlockMissle. A test should confirm three things: a horizontal missile coming at the sword side is blocked and the check returns false, a diagonal or vertical missile is not blocked, and a missile coming at the other side is not blocked.